When colliders are fitted to the meshes under an object, any part that already has its own position or rotation visibly jumps: the fitted frame replaces the part's placement instead of adding to it. The mesh should stay exactly where it was in world space, whether the part ends up with a box or a sphere collider, so that fitting colliders never moves the scene.

Both fitting routines in CreateCollider rewrite the mesh vertices into a new frame built from O and the X, Y, Z axes, with matrix m and rotation q. They then set t.localPosition to m.MultiplyPoint of the origin and t.localRotation to q outright, which throws away the transform's existing offset and turn. A part sitting at (1,1,0) and turned 30° about Y is moved to m.MultiplyPoint of the origin and turned to q, losing its own placement. The first routine also has a stray X=Y1;Y=X1;Z=Z1 after the axes are negated. It overwrites the freshly computed axes with values left in X1/Y1/Z1, which are points rather than directions, so that line goes. The second routine never sets O before building the frame, so it probably works from a stale origin. It should use cor.

The fix is to compose rather than assign. The frame offset goes into the parent's space via localRotation and localScale and is added to localPosition, and q is multiplied onto localRotation. In the second routine this update belongs right after the vertices are written back, before the bounds and collider size are worked out, so the mesh stays put whichever collider it ends up with. A test should give two parts an offset and a 30° turn, one nearly cubic and expected to get a SphereCollider, one stretched and expected to get a BoxCollider. It should then check that every original world-space vertex is still matched within a small tolerance.